The radio button tap handler in Certificates.ViewComponents has needless clutter. It wraps the sender cast in redundant parentheses and looks up a list entry that is the same object as the tapped sender. I want it simplified so readers aren't misled into thinking the two objects differ. Behaviour must stay the same.

Right now OnRadioButtonTapped casts sender to RadioButton with an extra pair of parentheses, finds its index in _radioButtons, and returns early if the index is invalid. It then reads _radioButtons[index] into radioButton. It also returns if index equals SelectedIndex, and otherwise calls SetSelectedOption and raises SelectedOptionChanged with radioButton and its TextLabel.Text. Since the index came from IndexOf on selectedRadio, that list entry is the same object as selectedRadio, so the second variable adds nothing. It also reads as if it might differ.

I'll drop the extra parentheses and the lookup, and pass selectedRadio straight to the event. The early returns keep the same guards, so a button missing from the list or already selected still never raises the event. A test should check that tapping an unselected button raises SelectedOptionChanged once, with that button and its label text. Tapping the already-selected button should raise nothing.